The town-played equipment tests cover wings and gems, but warcraft books have no coverage, and refusal paths are untested. Nothing checks that a bound wing is refused to a general without a god form, that resolving asks first, or that a gem upgrade with too few pieces does nothing. Several assertions read state right after a click. Since the server round trip has not finished by then, these pass or fail by chance. The tests also leave debug logging to a fixed temp file. Wanted: warcraft and refusal coverage, plus assertions that wait for server-driven state.

Today the test class has two facts. One plays wings end to end, the other plays gems. Each opens its screen inline. The wing test calls ShowWingMain and pads WingViewLst to four views, because the prefab's mix-up material views have no art. The gem test sets page size, list counts and the bag item on the loaded prefabs, then opens the hero screen and clicks the gem button. The Replies helper finds the stubs' reply folder by walking up from the base directory, inline. There is also a Log helper that appends to a fixed file under /tmp, leftover debugging that I want gone.

Many assertions run right after a play.Click. Examples are the wing being worn, its count after resolve, the "said" rise-word messages, and mLblCount after unloading a gem. These depend on the request and its reply being handled before the next line. I change them to play.Host.WaitUntil on the same condition. For the gem upgrade and decompose confirms, I wait for the dialog to close before reading the list. That keeps each test's meaning and removes the timing dependence.

For the new cases I need the same setup in several places. So I pull out OpenWings, OpenGems and GemReplies(pieces), the last being level 50 with two rubies and a given number of gem pieces. For the piece item I use CacheData.GemPieceID, not a literal id. I also pull out RepliesDir, so a test can read the expected values straight from the stub replies, such as GetUpgradeWarcraftRequire's w_level and w_exp and GetBuyWarcraftBag's op_goldb2. That keeps the tests from drifting if the stubs change. OpenGems first clears the gem caches. Those statics outlive a session, and now two sessions in one process open gems.

The warcraft test clears its caches and sets the prefab list counts from CacheData's free-cell and slot counts. It opens the screen via HeroPanel.OnClickBingfa, then equips the first bag book and checks the hero's Warcraft map and the book's description. Next it upgrades that book by feeding the second one, checking level and remaining exp against the reply. Then it unloads the book. Last, it pages down and buys the first locked cell, checking the shown cost, the cell count rising by one, and the ingot drop. The left and right lists name their items alike ("Warcraftitem1"), so the global Press would hit the wrong one. For that I add In, which finds the named child within a given list and sends the message with the object as argument. I import the Warcraft MainUI namespace. The UGUI control import looks unused, so it goes.

The refusal test runs two sessions. Guan Yu's own wing (6600001, lowest id) belongs to him, but God_general_id is 0. Wearing it must say WingPanel.cs_36 and leave wing at 0. Resolving it must show the confirm text built from cs_46 and cs_47, and cancelling must keep the count at 1. These checks stay immediate because no request should go out.

With only 5 pieces, the upgrade dialog shows the cost in the red label and "5" left. Confirming must say the localized ServerError_Gem_Upgrade_Piece_Buzu message, and the gem's level stays unchanged. The happy-path gem test and the new ones end by closing their screen, so nothing lingers into the next session.